The tolerance field in StdShapeBuilderManaged is named g_tol. That prefix reads like a global, but the value is a per-instance member, set to 1e-8 in the constructor. Every other field in the class uses the m_ prefix. Each of the shape parameter check methods also copies the field into a local `tol` before comparing, which adds noise and adds nothing. Please make the naming consistent and tidy up the checks. The validation must behave exactly as it does now: same thresholds, same order of checks, and same exception messages.

The class keeps its state in private fields: m_model, m_name, m_sectionOrigin, m_useBSplines, and one odd one out, g_tol. The constructor sets g_tol to 1e-8. A comment there explains that sizes must exceed this tolerance, so zero, negative values and anything at or below 1e-8 are rejected. The Check*Params methods (cylinder, cone, disk, sphere, box, torus, circle, ellipse) each start with `double tol = g_tol;` and then compare each size parameter with `<= tol`. They throw CheckParamsException with a shape-specific message on the first failure.

The problem is purely about readability. The "g_" prefix suggests a global or static value, but the field is an ordinary instance member, initialized per object like the others. Anyone reading it may wrongly assume the tolerance is shared across instances or set somewhere else. The local copy in every method makes this worse, because the name the comparisons actually use hides where the value comes from.

I will rename the field to m_tol to match its siblings, and have each check compare directly against m_tol instead of going through a local. I considered keeping the local and only renaming the field. That would leave eight copies of a redundant line, and the local gives no benefit: the field is a double read one to three times per call, and nothing in these methods changes it partway through. I also considered making it a const or static readonly, since it is always 1e-8. But the field is assigned in the constructor and is per instance today, and changing its storage kind goes beyond a naming cleanup. I will keep it an instance field.

Behaviour must stay the same. Every comparison keeps `<=`, so a value of exactly 1e-8 is still rejected and anything larger passes. The order of the checks stays as it is, so only the first failing parameter is reported. The resolution check (`geomResolution <= 0 || geomResolution > 10000`) does not involve the tolerance and stays untouched. The existing notes also stay: disk inner radius is not compared with outer radius, torus tube radius is not compared with main radius, and ellipse radii are not compared with each other. The messages, including the cylinder's "Circle radius..." and "Circle height..." wording, remain exactly as they are, because callers or tests may match on them.

The field is private, so the rename should be confined to this class. I still need to search the project for any other reference to g_tol, for example a partial class or reflection-based access, before I consider it done. The comment above the constructor assignment still applies unchanged.

Tests should confirm the boundary behaviour is preserved. For each check method, a size of 1e-8 should throw and a slightly larger value should not. Zero and negative values should throw with the same message as before. Where several parameters are invalid, the message should name the first one in check order. For methods that take a resolution, 0 and 10001 should throw and 1 and 10000 should be accepted. These pin down that the rename and the removal of the locals did not shift any threshold.